The strip-based region reader in the QPTIFF slide code is hard to follow. The value returned from reading an encoded strip is held in a variable named as if it were an offset, though it is a byte count. The row-offset variables are named `srcX` and `srcY`, but one is a row inside the strip and the other is a row in the output. The tile-height lookup also relies on a hand-written private tag constant. I want this code to read correctly so that later fixes to strip and tile reading are less likely to go wrong. Region reads must give exactly the same pixels as they do today.

In the strip path, `ReadEncodedStrip` returns a count that the code stores in `stripOffset` and then copies into `stripBytes`. The negative check and later use both treat it as a size, so the first name is simply wrong. Further down, `srcX` is computed as `Math.Max(0, y - stripTop)`. That is a vertical offset into the strip, used as the Y of the source `Rect`. `srcY` is `Math.Max(0, stripTop - y)`, which is the destination row in `output`. `srcH` combines the two. The arithmetic is right, but the names make a reader think X and Y are swapped, and that invites a wrong "fix".

My plan is to read the strip result straight into `stripBytes` and drop the extra variable. I will rename the strip-row offset to `srcY` and the output row to `destY`. Every expression keeps its meaning: the source rect is still at column `x` and row offset `y - stripTop` clamped at zero. The destination rect is still at column 0 and row `stripTop - y` clamped at zero. The height is still the smaller of the rows left in the strip and the rows left in the output. This stays a rename. I am not rewriting the loop, because the copy logic itself is not in question.

For tile height, the class defines a private `TILELENGTH` as `(TiffTag)323`. The `TiffTag` enum already has `TILELENGTH`, so I will use that and delete the private constant. I should confirm that the enum member really maps to 323 in the library version the project uses. I also need to check that nothing else in the class still refers to the private constant, or the build breaks.

Since behaviour should not change, a test should pin down pixel-identical output from the strip reader. It should cover a region that starts inside one strip and ends inside another, a region whose top matches a strip boundary, and a region near the bottom edge where the last strip is short. A tiled-image read should also confirm that the tile height is still found. If it were not, the reader would fall back to a black `CV_8UC3` Mat.